Picking the first present value among several options, or testing whether an option is present, takes verbose code today. Writing `a || b` on two options should give `a` when it is present and otherwise `b`, without evaluating `b` needlessly. Options should also work directly as conditions.

Right now `Option<A>` has only equality operators and an implicit conversion from `None`. A fallback between two options has to be spelled out with `isSome` checks. C# allows `||` on a user type only when the type defines `operator |` and both `operator true` and `operator false`. The compiler then treats `x || y` as `true(x) ? x : x | y`. So I define `|` to return `a` when `a.isSome`, else `b`. I make `true` return `isSome` and `false` return `isNone`, which keeps the two consistent. This gives short-circuiting for free, and it also lets an option stand in an `if`. I prefer this over a named `orElse` helper because operators read better in chained fallbacks. The edge case is plain `a | b`, which always evaluates both sides. I also give `None` a static `_` instance as a short way to write the empty value.

Tests should pin down a few results. `Some(1) || Some(2)` is `Some(1)`. `None || Some(2)` is `Some(2)`. `None || None` is `None`. The right-hand side must not run when the left is Some. An option used as a condition must branch on `isSome`. Alongside this, `UnityOption` gains an implicit conversion to `Option<A>`, and the reactive helpers gain `constRx` and `mapT` for convenience.